The player builds the title screen, the race selection scenes and the car dealer in code, but nothing yet builds France's performance shop scene. The game mode manager's rules do not know the performance shop mode, so the game cannot reach it. We want the France performance shop scene registered and built like the car dealer. It needs the menus and previews it shares with the title screen, its own skippable-cinematic and vehicle-interior-view prefabs kept under the performance shop's prefab folder, and the mode accepted by the game mode manager. Without this, the player cannot load the shop.

The car dealer builder today wires its game mode's module parameters through two private helpers. Shared points a parameters asset at a prefab under the title screen's prefab folder by the GUID of its path. Parameters builds a prefab under the car dealer's own Prefabs folder and then points an asset at it. The skippable cinematic menu and the vehicle interior view menu are built by lambdas written inline at the call site. CameraHandler is private as well. Everything the performance shop needs to repeat is therefore locked inside this class.

The performance shop's game mode carries the same kinds of parameters. It has the modal confirm menu, options, race selection, vehicle selection and previews, all shared with the title screen. It also has its own skippable cinematic menu and vehicle interior view menu. Those two menus are built exactly as the car dealer builds them: a hidden menu of the given type, and for the cinematic its skip action bound to UI/Menu. Copying the lambdas into a second class would let the two drift apart, so I turn them into public static methods, SkippableCinematicMenu and VehicleInteriorViewMenu. The car dealer then passes these as method groups instead of lambdas. Its behaviour stays the same.

Parameters writes to a hard-coded folder, the car dealer's Prefabs constant. The performance shop must not write its prefabs there, because two scenes would build the same path and fight over one prefab and GUID. Instead of a second copy of the helper, I add a trailing optional argument for the prefab folder, defaulting to Prefabs. Existing car dealer calls keep their paths, and the performance shop passes its own folder. Parameters and Shared become public. Shared already targets the title screen's folder, so it needs no change. I also make CameraHandler public, since the performance shop's settings probably want the same camera handler. Whether it fits the shop's confinement as-is still needs a look.

Outside this file, the performance shop builder itself has to exist and register the France scene. Its Register call goes next to Career.CarDealer.Register. The game mode manager's rules list gains the performance shop's mode so the manager accepts it. The race scene's VehiclePrefab helper has to become public so the shop can give its mode a vehicle actor prefab.

Edge cases are mostly about paths. The default argument must stay exactly the car dealer's folder, or its existing GUIDs would move. Both scenes build a prefab named SkippableCinematicMenu and one named VehicleInteriorViewMenu, and only the folder keeps them apart. The prefabs are built through Prefab with the same flag either way, so a second scene's build does not change the car dealer's.

A test should load the car dealer and check that its two menu parameters still point at prefabs under its own folder, with the cinematic's skip action bound to UI/Menu. It should then load the France performance shop and check that the same two parameters resolve to prefabs under the performance shop's folder, not the car dealer's. It should also check that the game mode manager's rules now contain the performance shop mode.